Paged list queries in the data access layer sometimes return a page's rows in the wrong order, so the rows within a page do not follow the requested sort. Each page should come back in the same order the ranking used, consistently, across every paged query.

The paged query wraps the table in a subquery that assigns ROW_NUMBER() OVER (ORDER BY {2} DESC), filters RowNumber > PageSize*(PageIndex-1), and takes SELECT TOP PageSize from that. The outer query has no ORDER BY. In SQL Server, the window function's ordering only decides the numbers it assigns. It does not fix the order of the result set. So TOP picks an undefined set of qualifying rows, in an undefined order. The page can then be shuffled, or even hold rows from later pages, depending on the plan the engine picks.

The fix is to end the outer query with ORDER BY RowNumber. TOP then takes the first PageSize rows after the offset, in ranking order. This keeps the existing string.Format template and its placeholders, which is simpler than moving to OFFSET/FETCH. The DESC in the inner ORDER BY here stays as it is. The same template is repeated in many data-access classes, so each copy needs the same suffix. A test should check that page N returns exactly ranks (N-1)*PageSize+1 through N*PageSize, in ascending RowNumber order.